When terrain is imported from a PolygonCollider2D whose path runs the opposite way, the polygon keeps that reversed order instead of matching the terrain's own clockwise winding, so a reversed path imports differently from the original. Importing either direction should give the same vertices. Triangulation should also treat the last vertex as an ear candidate like any other, wrapping to the first point when that ear is the best-shaped one.

PolygonTerrain works out winding by summing Vector2.Angle over consecutive point triples and reversing when the total is negative. Vector2.Angle is unsigned, so the sum can never go below zero and the reversal never fires. A counter-clockwise collider path is therefore imported as is. I'll give each term the sign of the cross product of v2 and v1, so a clockwise path, the terrain's winding, sums positive and the existing `angle < 0` branch can finally flip the other kind. Keeping the sum and that check is a smaller change than rewriting winding detection around a signed area.

The round-trip test should import the original collider and check the vertices, then set the collider path to the reversed array. After a second import, the vertex positions must equal the original path, and exporting must still give that path. For triangulation I'll pin a trapezoid (0,0),(0,1),(5,1),(6,0). Its best ear is probably the last vertex, so the first triangle should be (5,1),(6,0),(0,0). That checks the wrap back to index zero in Triangulation2D, which still needs a look.